The handlers that fit the serial number (序号), date (日期) and time (时间) columns into the report canvas keep the found column in a local variable called `ixnotia`. The name says nothing about what it holds, so each handler is hard to read and review. The same meaningless name is copied into all three blocks. I want the variable to have a name that says it is the report column being resized, used the same way in all three places. How the columns are sized must not change at all; this is a readability cleanup only.

Each of the three handlers works the same way when its checkbox is checked. It finds the `TableAttribute` whose `Project` is "序号", "日期" or "时间" and collects every column's `ColSpace`. It gets the panel rectangle from `locationPanel1.GetRectangle()` and sums the widths. If that sum is greater than the canvas width minus `rectangle.X`, it sets the found column's `ColSpace` to whatever room is left after the other columns, or to 0 if nothing is left. The comment above the first block gives a worked example: canvas width 800, X 100, sum 760, column 80 gives 20. If the other columns alone exceed 700, the result is 0.

The logic is fine. The problem is the name `ixnotia`. It is unclear what it is meant to say, and it hides the one fact a reader needs: this is the column whose width is about to be cut down. Because the block was copied into all three handlers, the unclear name appears three times, plus the three times it is used in each assignment. I am renaming it to `column`. That is short, matches the comments ("this column", "the date column", "the time column"), and reads well next to the existing lambda parameter `col`. The two names do not clash, because `col` lives only inside the `Select` lambda.

The code also invites a bigger step. The three blocks are identical apart from the project string, so they could become one shared method that takes the project name. I am not doing that here. This should be a pure rename that anyone can check by eye with no doubt that behaviour is unchanged. Pulling out a helper would touch control flow and deserves its own change. The same goes for the repeated `HMIApp.Ins.CurObvitec.ObvitecCore.CanvasConfig.Width` expression, which could sit in a local. I am leaving it alone so every line differs from before only in the identifier.

For edge cases, the rename has to keep every use in step. That means the declaration, the assigned property, and both reads of `ColSpace` inside the conditional in each block. If any one is missed, the build fails, so the compiler catches it. The strict comparisons stay exactly as they are: the sum must be greater than the available width for anything to happen, and the remaining room must be greater than 0 to be used, otherwise 0 is written. What happens when `Find` returns nothing is also unchanged. Whether that case needs handling is a separate question that still deserves a look.

Nothing else should need to change. The variable is local to each `if` block, so no other code can refer to it. Still, I will search the project for `ixnotia` to make sure no other handlers copied the same pattern and should be renamed too.

For testing, a focused check of the fit arithmetic would pin down that behaviour is unchanged. With canvas width 800, X 100 and columns summing to 760 with the target at 80, the target should become 20. With the other columns alone over 700, it should become 0. With the sum at or below 700, nothing should change. If the calculation cannot easily be isolated from the form, the three checkbox handlers should at least be exercised once by hand with a crowded table to confirm the same widths come out.